Queries that filter by a list of record IDs build the IN (...) list by joining the integers straight into the SQL text. Settlement loading in financial evidence should bind each ID as a parameter, the same way the account ID is already passed, so these queries are uniform and parameterised.

LoadSettlements currently formats the recordIds into the WHERE clause with string.Join. Only @AID goes through a CommandParam. Unlike some other callers, it never calls Distinct, so duplicate IDs end up in the list. The main-book loaders and LoadEntityTable get the same treatment. I am adding a shared helper, CommandParam.IntList. It produces one Int parameter per distinct ID, named @RID0, @RID1 and so on, and returns the joined names for the IN list. Every caller then builds the list the same way instead of each doing its own string.Join.

In LoadSettlements I substitute the name list into the SQL. I pass @AID first, then the ID parameters, merged into one array for FillTable. An empty recordIds still yields "IN ()", just as it does today. Some other callers check for that and return early, but this method has no such guard, so whoever calls it probably never passes an empty list. That is worth a look. A test should show that duplicate IDs collapse and that the correct settlements come back.